The PDF-mode cmap rebuild writes a format 4 subtable that maps characters to the wrong glyphs. The extra 0xF066 segment repeats once per character and points at the wrong place. Characters in the font's first segment are lost, and there is no room for the closing 0xFFFF segment. A rebuilt font should map every kept character, and 0xF066, to its intended glyph when read back.

Today `reconstructModePDF` filters out codes of 65535 and up into `aux` but still reads `newGlyphIndex[i]` with the `aux` index. As soon as one code is dropped, every later glyph id is off by one. Inside the double loop, the `j == 0` branch fires for every character, so the 0xF066 segment is emitted once per character. Because the match sits in an `else if`, a character falling in the source's first segment is never mapped. The arrays are sized `aux.Length + 1`, one for the 0xF066 segment plus the characters, which leaves no slot for the terminating 0xFFFF segment. The 0xF066 idRangeOffset is a fixed 4, but it must reach from that segment's own idRangeOffset entry to glyphIdArray[0]. Since it is the first segment, that distance is 2 × segCount.

I'll collect the glyph ids alongside the codes when filtering. I'll emit 0xF066 only for `i == 0 && j == 0`, turn the match into an independent `if`, size the arrays `aux.Length + 2`, and set the offset to `2 * newArraySize`. Probably the final segment is filled further down, and that needs a look. The table writer also changes: format 0 gets real glyph ids, format 12 is dropped, and the encoding records become one (1,0) and one (3,0). A test should read the bytes back and check 65, 66 and 0xF066 map to their glyphs, with a dropped 65535 code not shifting them. It should also check the segment list is 0xF066, 65, 66, 65535.